The field in the multiplayer menu that holds the room picked while the player is asked for its password has an unclear name. It should be renamed to say what it holds, so the join flow is easier to follow. Behaviour must stay exactly the same.

When the player picks a password-protected room, `MultiPlayer` hides `wrongPassword`, opens the `MPMenu.Password` page and stores the `RoomInfo` in `dConnect`. Later, if `Server.Password` matches the entered `Password`, it calls `PhotonNetwork.JoinRoom(dConnect.name)`. The name `dConnect` gives no hint that it is the room waiting on that password check. I'll call it `pendingRoom`, which describes its role between choosing a room and joining it. This matches the clearer local names being used in the other network and UI scripts.

The field has no access modifier, so it is private. Unity only serializes public or marked fields, so no inspector or scene data is tied to the old name. I only need to update the declaration, the assignment and the `JoinRoom` call in this class. It is still worth a quick search for any reflection or string references to `dConnect`. The null case is unchanged: if the join path runs before any room is stored, it fails the same way as before. To check, the project should compile, and picking a protected room and entering the right password should still join that room by its name.